The node identifier code keeps its own hand-written routine for ordering byte-array identifiers, duplicating what the runtime already offers. It also builds a whole new node id just to move an identifier out of namespace 0 into the owner's namespace. I want both simplified so there is less custom code to maintain. Ordering, equality and namespace assignment must behave exactly as they do now.

Today, when `content.NamespaceIndex` is 0, both parsing paths replace `content` with `new Opc.Ua.NodeId(content.Identifier, (UInt16)this.ownerNamespace.Index)`. The only change needed is the namespace index, so I set `content.NamespaceIndex` directly on the existing instance. Before relying on that, I still need to check two things: that `content` is a local instance no other object holds, and that the `NamespaceIndex` setter can be reached from here. Otherwise, mutating it in place could leak into shared state.

For opaque identifiers, the comparison method and the equality method both call the private `CompareBytes`. It walks the common length, returns the first byte difference, and otherwise sorts the shorter array first. `ReadOnlySpan<byte>.SequenceCompareTo` has the same ordering, so I use it and delete the helper. I don't write a shared wrapper, because the span call is already a single expression. Callers only check the result against 0 or return it as an ordering, so any difference in magnitude shouldn't matter, though only the sign is guaranteed. Tests should cover a prefix sorting first, equal arrays, a difference in the first byte, and that a namespace-0 identifier ends up in the owner's namespace.